Amounts in AF2 journal files are read with the machine's current culture. On a system whose decimal separator is a comma, a value like "1.234" comes in as 1234, so imported amounts depend on regional settings. Amounts should always be read with a dot as the decimal separator, whatever the locale, in both transaction and line reading, and in both readers.

Today ReadTransaction calls Decimal.Parse on the amnt text with no culture argument. The line reader does the same, but only after checking for an empty string, which it stores as 0.0M. The doc comment on ReadTransaction even warns that in a decimal-comma culture "1.234" parses as 1234. The other reader parses the same two fields the same way, and its comment says the file's separator must match the current culture. The file format should not vary by machine, so I pass CultureInfo.InvariantCulture to every amount parse in both files. I also add the using directive and rewrite the comments to say amounts are read with the invariant culture.

I leave trDt parsed with the current culture on purpose and keep it out of this change. The doc comment has to say that accurately. The empty-amount behaviour stays as it is: transactions throw, lines store zero. A test should parse "1.234" and "-12.50" under a comma culture such as de-DE and expect 1.234 and -12.50. It should also confirm that an empty line amount still yields zero.